The notification repository still relies on the old standalone NotificationService namespaces, and it does not satisfy the module's repository contract for creating, changing, read/mark/change-state updates and deletion. The notifications module needs to build and serve requests on its own, so the repository must fit the module's namespaces and interface.

Today NotificationRepository imports the standalone NotificationService and NotificationService.NotificationFilter namespaces. The filter types now sit under Zenlelio.WELVIREL.PiWeb.Backend.Notifications.NotificationService.NotificationFilter, so those imports have to point there. Once the new namespaces are imported, NotificationProperty probably becomes ambiguous between the filter language and the ORM mapping. I pin it with an alias to Orm.Model.Notifications.Mapping.NotificationProperty, the same way the mapping helper aliases NotificationDataType.

Rather than grow the existing file, I make the class partial. I put the INotificationRepository members in a second part as explicit implementations that forward to the existing CreateNotifications, UpdateNotifications and DeleteNotifications, and to one UpdateUserStates helper inside an AutoTransaction. That keeps the current public methods as they are. Other filter-visitor files need the same namespace fix. Tests should show that each state update changes only its own field, sets Modified and commits, and that a filter still resolves NotificationProperty to the ORM column.